When the wallpaper overlay text is drawn in a random font and size, the text can measure wider or taller than the wallpaper. Drawing the wallpaper then fails with an exception instead of producing an image. Oversized text should still be placed, starting at the edge, so a wallpaper change never breaks because of text size. The temporary wallpaper file name also needs to be readable by the test code.

The code picks a random font family and a size between 10 and 300, then measures the message with MeasureString. It chooses x and y with random.Next(0, width - textWidth) and random.Next(0, height - textHeight). Large fonts on small images make those upper bounds negative, and Random.Next throws whenever the upper bound is below zero. The existing comment already names this. The simplest fix is to clamp each bound with Math.Max(0, …). With a bound of 0, Next returns 0, so oversized text starts at the top-left corner and is clipped, which is acceptable. I could shrink the font until the text fits, but that changes how the overlay looks, so I am not doing it.

The new tests read wallpaper.bmp, which is left behind after a change, so I am also making WallPaperTempFileName internal instead of private. That probably depends on InternalsVisibleTo for the test assembly, which still needs checking. A test should change the wallpaper on the 300×200 picture and confirm there is no exception.